Saving a junction demand row that still uses the fixed (no) pattern fails in the SQLite store, because the pattern reference is stored as id 0. The table's foreign key and default expect NULL for "no reference". Such rows should save and read back showing no pattern, as id 0.

Today the SQLite broker copies each column, from the second one on for a main collection table, straight into the insert parameters, so a referenced column holding 0, meaning "none", goes to the database as 0. The table's foreign key and default expect NULL there, so that row cannot be stored as it stands. On the read side the loader copies `reader.GetValue(k)` into the row. A NULL stored in a reference column therefore comes back as DBNull and not as the 0 the domain layer uses. I need a two-way mapping: 0 is written as NULL, and NULL is read back as 0.

The mapping should apply only to reference columns, because NULL could mean something else in other columns. The column builder elsewhere can tag `FieldDataType.Referenced` columns with an "HmiReferenced" extended property, and both broker paths check for it. On write I only convert a boxed int equal to 0. The read check needs both the tag and `IsDBNull`. A test should save a demand row with a base flow but no pattern, then assert it reads back with a count of 1 and `DemandPattern` equal to 0.